In the lobby package shop, a package purchase that fails seems to leave the shop unable to complete a later attempt. A player should be able to dismiss the failure popup, try again, and get the package once payment succeeds. Otherwise a failed payment locks them out.

The shop test already covers the failure path. After a failed buy, the popup reads "The purchase failed." and Common.mainUserInfo.package[1] stays false. Nothing checks what happens next. I suspect the failure handler leaves some purchase state behind, such as an in-progress marker or a stale callback, so the next OnClickBuyItem is dropped or misrouted. I still need to trace the shop's purchase and failure handling to confirm which it is. I want to clear that state on failure in the same place success clears it. Special-casing the retry would leave the stale state behind for other callers.

The test extends the existing flow rather than starting fresh, because the bug only shows after a failure. It dismisses the popup with OnClickOK, moves through OnShowLeaderboard, and feeds a new SKU price list through onRecivedSKUAmountPrice. It then lets Billing.PayNext succeed and taps buy on the second package again. It should pin two things: the popup now starts with "[00ff00]Weapon package[-]", and package[1] becomes true. The existing OnTodayNoShow checks that follow still need to pass after this.